When the player's car hits oil, the phone vibrates, but only one traffic car slows down. The others keep their full speed. The oil effect should slow every obstacle car in the level by the same amount, so the penalty feels consistent.

Right now every CarsMovementObstacles instance reads the OIL-SPEED pref in its update. When it is positive and the game is started and not paused, that instance subtracts 0.001 from its own speed and resets the pref to 0. The first car to notice the flag consumes it, so the other cars never see it and keep their speed. That explains the test's two different speeds.

I'll keep the single consumer, because whoever clears the flag is the only one who can act on it. That car will look up every CarsMovementObstacles with FindObjectsOfType and lower each car's speed. Having each car read the flag without clearing it would need extra bookkeeping to decide who resets it. The cost is one lookup per oil hit, which is fine. The comment needs updating, and the oil test should check that every obstacle car ends at 0.019 instead of just one.